The registration dialog is set up differently from the window that opens it. It makes its own font by picking a face from the language setting, and its caller has to pass the settings object separately even though the core already carries it. As a result the dialog's text can look different from the main window's. The dialog should take its look from the main window, and the settings should come from a single source.

Today RegistrationForm keeps its own Config field. ShowRegistration fills that field from core.Settings and also passes core itself, so the same settings object enters the dialog twice. The form uses that Config for its title and hands it to Registration.Submit on the worker task. The form also builds a new Font, choosing "Microsoft YaHei" when Strings.Chinese is true and "Segoe UI" otherwise, at 9 points. That duplicates a choice the owning window has probably already made, and the two can drift apart if the main window's font changes.

My plan is to drop the config parameter and field and read core.Settings in both places. The constructor will take the font from the caller, and ShowRegistration will pass its own Font. I am not going to move the font choice into a shared helper. The owner already has a font, so passing it keeps the dialog in step with whatever the owner ends up using. One thing to watch is that the dialog must not dispose the owner's font. The dialog is disposed by the using block, so I need to confirm that disposing the form leaves a borrowed Font object alone. Any other place that constructs RegistrationForm also needs updating, but ShowRegistration is probably the only one. A test should check that the dialog's Font and title match the owner's, and that Submit receives core.Settings.